The hierarchy window that the player scene builds has a property panel with nothing in it apart from the visualization panel. It has no tab header and no flexible-parts panel, so a user cannot make a part flexible from the hand menu. The panel should hold a header tab for each property: x-ray, flexible parts, model tracking and mesh collision. Choosing the flexible-parts tab should show the generate, reset, thickness, smoothness and status controls. Those controls should follow the generation state and target of the selected element, so that making a cable flexible and resetting it can be done, and tested, through the UI.

Today `SpaceManagerScene` builds the window and its space manager element. Under "Properties" it adds only a `VisualizationPanel` and links it to the property panel in both directions. The property panel's `_basePanelGui`, `_tabHeaderHandler` and `_flexiblePartsPanel` are left empty, so the panel opens onto nothing. Because of that, the flexible-rod test can only reach generation by setting `FlexiblePartsManager.TargetObject` itself and calling `GenerateAsync` in a frame. That skips the user's path entirely.

I want that test to follow the user's path instead. It should press the hierarchy hand-menu action, click `_propertyPanelToggle`, click the rod's row, click the second header tab and then press `_generateButtonAction`. For that to work, the property panel needs a "BasePanel" content object holding a `TabHeaderHandler` with a tab prefab and a spawn transform. It also needs a "FlexiblePartsPanel" that starts inactive and carries a `FlexiblePartsGuiPanel`. The `_propertyPanelToggle` must behave as a real toggle, with two dimensions and a toggle receiver. The panel's `_flexibleToggleButton` needs two dimensions so it can show whether the element is flexible.

The assembly-mode scene already builds a header tab prefab inline: a label, an icon, a toggle wired to `InteractableOnToggleReceiver`, and a collider fitter. Copying that code would mean two copies to keep in step. So I am moving it into `GuiPrefabs.HeaderTab` and `GuiPrefabs.Toggle` and calling them from both scenes. The assembly-mode tabs are bindable containers tied to mode flags. The property tabs have no such flags, so I use plain `TabDataContainer`s. The flexible-parts container gets persistent bool listeners that call `SetActive(true)` when its tab is selected and `SetActive(false)` when it is deselected. The other three containers stay empty, but they have to be there so the flexible-parts tab sits at index 1, matching the panel's tab order.

For state I am not polling the manager. I put a `DataContext` and a `SerializedDataContextRegister` on the panel, pointed at the scene installer's `FlexiblePartsViewModel`. I find the installer with `FindObjectOfType(..., true)` so that an inactive installer is found too. I then add a `FlexibleGenerationStateAndTarget_MethodInvocation_Binder`, set its path to `FlexiblePartGenerationStateAndTarget`, and use `UnityEventTools` to give it a persistent listener on `UpdateGui`. That listener has to be persistent so it survives with the built prefab. After the wiring, `GuiPrefabs.FillAll` fills in the panel's own children.

Driving the panel through real states exposes gaps in `UpdateGui`'s switch. `NotGenerated` needs the same handling as `NotApplicable`: the controls are enabled and reset is off. `ResetInProgress`, while the reset waits for its confirmation, should disable the controls without showing a warning panel, the same way `NonUniformScale` does. I also need to check the order of events. The panel is inactive when the window starts, so I need to confirm the binder still delivers the current state once the tab is selected, rather than only on later changes.

The test, renamed to say it generates from the property panel, should assert four things. Generation reaches its final state and a wire mesh runs along the rod on "Flexible: Rod". The panel's flexible toggle is on and reset is offered. A confirmed reset removes the wire again. The row lookup, which finds the `ElementObjectBehaviour` whose value is the rod and clicks its "SelectButton", also checks that tree rows still bind in the built window.